The contribution-fund data access is unreliable. Saving or deleting one record changes or removes every category row for that employee and year. Saving several modified rows at once writes identical values to all of them. Loading ignores the connection passed to the constructor, so it cannot see work done in the caller's open transaction. Asking for the row state before any table is loaded throws instead of answering. Updates and deletes should affect only the row the user changed, each with its own values. Loads should join the caller's connection. The row-state query should not fail on an empty data set.

Today the load builds its adapter from GetConnectString, so the select runs on a fresh connection even when a connection was handed to the constructor. It still assigns GetTransaction() to the select command. That means the caller's uncommitted work is invisible to the load, and the transaction can belong to a different connection from the command that carries it. Setting the select command's connection to GetConnection() lines both up. I still need to check what GetConnection returns when no connection was supplied. It probably opens one from the same connect string, in which case nothing changes for those callers.

The update and delete commands key on YEAR and EMP_NO. CATEGORY is not part of that key, so one employee's year can hold several rows, and a single changed row rewrites or removes all of them. Both commands also take their values from the shared param map, which holds one set of values. When Save walks several modified rows, each one is written with the same values, and the YEAR setter comment tells callers to keep that map in step by hand. The loaded table already carries an ID column, because the select is SELECT * FROM CONTR_FUND, so I key both commands on ID.

I considered adding CATEGORY to the existing WHERE clause. It does not hold up: CATEGORY is one of the columns the update sets, so a row whose category was just edited would no longer match its own filter. It also leaves the shared-map problem in place. The better fix is to bind the update's parameters to the table's columns using the Current row version, so the adapter fills each parameter from the row it is processing. The ID is bound from the Original version through AddOriginalParameter, so the filter uses the key as it was loaded. The delete needs only that original ID. This matters because a deleted row has no Current version to read from. I also pass the map through ResetDictionaryNulls before CreateParameters. I should confirm what that helper does with null entries, since the per-row values now drive the command. BindToColumns and AddOriginalParameter need the same check: I want to be sure they set the source column and version as I expect.

The insert still reads from the shared param map, and this task does not change it. The comment in Save must say exactly that, so it no longer claims every command reads from the map. The YEAR setter comment should stop telling callers that the map supplies the update and delete keys. RowState indexes Tables[0] without checking that any table exists, so calling it before a load throws. Guarding on Tables.Count first lets it fall through to its other branch.

For edge cases, I should think about a row whose ID was altered in memory: the original version still finds the stored row. Rows with a null ID should not occur for loaded data, though the column's definition is worth a glance. I also want to know whether the update's parameter list, after binding to columns, still contains YEAR and EMP_NO even though the SET clause leaves them out. Unused parameters are probably harmless, but some providers are strict about that.

A test should load an employee and year with two category rows, modify one, save, and verify the other is untouched. It should delete one and verify the other remains. It should modify two rows with different amounts in one save and verify each keeps its own values. It should load through a constructor connection inside an open transaction and see rows inserted earlier in that transaction. Finally, it should call RowState on a fresh instance before any load and expect no exception.